Adding a preferred-agent discount code always answers "Success", even when the save procedure reports a problem. The caller cannot tell a rejected code from a saved one. The add path also keeps its own copy of the edit's checks and parameter list in the business layer, so the two can drift apart. Adding a code should check the same fields as editing one, except that a new code has no CodeID. It should answer with the procedure's own message and status. When it succeeds, it should return the code with the CodeID the database gave it.

Today the business layer's AddPreferredAgentDiscountCode does the database work itself. It checks that UserID, CodeName, ValidStartDate and ValidEndDate are non-empty and that Amount lies in (0, 100]. It builds a SqlCommand by hand and calls a fresh CommonDataAccessLayer's FetchData for Proc_Grid_PreferredAgent_AddDiscountCode. It reads CodeID from the first row if there is one. Then it sets RCode to "Success" whatever the procedure answered. Status is only touched on the wrong-parameter path, where it is set to 1. The procedure's return message and status code never reach the caller.

Meanwhile the data layer's edit makes almost the same checks, plus a non-empty CodeID. It adds the same UserID, CodeName, Amount, ValidStartDate, ValidEndDate and IsActive parameters, each with the same DbType. So the two copies of the rules live in different layers, and one of them throws away the outcome.

I could patch the business method to copy the result's Status and RCode and stop there, but that leaves two copies of the validation and the parameter list. Since the edit already lives in the data layer, I'll put the add there beside it. It takes two private static helpers. One holds the shared checks: user, name, both dates and the Amount range. The other adds the six shared parameters. The edit keeps its extra CodeID check in front of the shared one and keeps its own command, which names the procedure and sets StoredProcedure. The add adds Code on top of the shared set and goes through commonUtilityDal.FetchData with the same two true flags the business code used. It copies result.Status and result.RCode into the response and returns the code with its new CodeID as RData. I don't set CommandType on the add's command. That relies on FetchData with those flags handling it, which the business code does not show, since it set StoredProcedure itself before the same call, so it deserves a look. I assume the class already has commonUtilityDal as a field; I'll confirm it resolves here.

On edge cases, the bounds stay exact. Amount of 0 or below fails, more than 100 fails, and exactly 100 passes. An empty CodeID is fine for an add, because the procedure assigns one, but still fails an edit. The wrong-parameter answer in the data layer uses Status.Failed with "Wrong parameters" and returns before any SQL runs. For an add that used to come back with Status 1 from the business layer, so I should check that callers read it the same way. When the procedure returns no rows, CodeID stays whatever the caller sent, which for a new code is normally empty. The edit's parameters change order, but they are bound by name, so the procedure should see no difference.

Elsewhere, the business method shrinks to a call into Grid_APIDataAccessLayer's AddPreferredAgentDiscountCode, keeping its existing catch for CustomApplicationException. Its summary should say the data layer does the checking and that the procedure's result comes back. The data layer's catch wraps anything unexpected in a CustomApplicationException, as the edit does, so the business catch still applies.

A test should pin down several things. A missing UserID, CodeName or either date, or an Amount of 0 or 100.01, gives "Wrong parameters" without touching the database. Amount 100 is accepted. An add with an empty CodeID passes validation while an edit with one does not. On success, CodeID is taken from the first row's CodeID column. RCode and Status equal what the procedure returned, not a fixed "Success".